Two tests carry identical copies of the steps that take a fresh client from the first scene to the Lobby under a new nickname, where the tutorial asks for a profile picture. Each copy also repeats the same wait and assertion. The walkthrough should live in one shared place that returns the nickname, so that a change to the onboarding UI is fixed once instead of in every test that copies it.

In the NewPlayer helper, the method that builds a ready player does several things in a row. It calls ToTitle, taps "mainBase" and "btnOk", types a nickname from Harness.NewNickname, taps "btnOk" and "btnOk#2", then asserts within 30 that SceneId is Lobby and the screen shows "Profile picture". Only after that does it answer the picture question with "0", open a card pack and look the player up on the server. Another test, which checks tutorialStep and card counts right at that question, repeats the same steps word for word. It has to stop before "0" is tapped, so it cannot call the full helper.

I'll split off the part up to the profile picture question as a public static method on NewPlayer that takes the host and returns the nickname. Both callers need the nickname for World.FindPlayer. Keeping the assertion inside the helper means every caller gets the same failure message through host.Screen(). The existing method then calls it and carries on from tapping "0", so its behaviour does not change. A parameterised "stop here" flag on the full method would be clumsier than a plain step helper alongside ToTitle. I should check the other changed files for further copies. No new test is needed; the existing tests passing unchanged is the check.